The simulation test suite covers roads and other tools but has nothing for districts and parks. It never checks that painting with the district tool creates a district at the pointed spot, that a park can be painted over the same ground, that a district policy can be set on it, or that the district's per-frame step publishes the population its buildings gathered. Erasing is also untested: a second stroke should extend the existing district, and erasing its cells should hand them back and free the district. Without these tests, regressions in district painting and district bookkeeping go unnoticed.

The suite already has what a tool test needs. There is MakeTool with its controller, MakeCamera, PointAt, Click and WaitForActions, and the road tests use them to drive a tool through a press and a release. The district tool fits the same pattern. Painting probably happens in the simulation step between press and release, so each stroke has to point, press, point again to let a step paint, then release. Five strokes across the two tests will do this, so I'll put it in a small Stroke helper that takes a mouse button argument, with 0 for painting and 1 for erasing.

The DistrictManager needs setup before it can paint. Calling UpdateData with NewGameFromMap gives it its guides, the way a new game would. One test should also swap SimulationManager's m_metaData for a fresh SimulationMetaData and restore the old one in the finally block, so nothing the district code reads from the metadata depends on earlier tests. That's my guess about why a fresh instance is needed there. I should check what the district code reads from it.

The first test paints on the Districts layer at a point far from the origin. It asserts three things: GetDistrict at that point is nonzero, the district's flags include Created, and a point 1000 units away is still district 0. Then it sets the SmokeDetectors policy and checks it with IsDistrictPolicySet, confirming district 0 does not have it. Next it switches the layer to Parks with the Generic park type. I clear CurrentTool first and set it again afterwards, because the tool likely reads its layer when it is enabled. It paints a park at the same spot and checks the district is unchanged underneath. Last, it checks the simulation step. I write m_tempCount into the district's population data and set the frame index to the slice that belongs to this district. That index is (district * 256 + 255) / MAX_DISTRICT_COUNT, and my guess is that it lands on the last sub-frame of the district's group. After calling SimulationStep(1), m_finalCount should equal the temp count. The frame formula has to match how the manager picks areas per frame, so I'll confirm it against SimulationStepImpl before relying on it.

The second test covers continuation and erasing. It paints a district, notes m_districtCount, and paints a stroke 20 units over. That stroke overlaps the district's own cells and should extend the district, so the count stays the same. Then a right-button stroke at 10 units over, between the two, should clear everything under the brush. After it, GetDistrict at the original point is 0 and the district's flags are None, which shows it was released once its last cell was gone. This only holds if the brush radius covers both earlier strokes from the middle point. That's an assumption about the default brush size I'll need to check.

Cleanup matters because the managers are singletons shared across the suite. Each finally block clears CurrentTool, releases the district (and, in the first test, the park), and destroys the camera and controller objects. The release calls run with 0 if an assertion failed before assignment, and in the erase test they also run on a district that is already freed. I need to confirm ReleaseDistrict and ReleasePark tolerate both cases, or guard them.

No production code has to change for this. Between them, the two tests fix in place that painting creates a district, that a park layers over it, that policies apply per district, that the stepping slice publishes its counts, and that erasing frees the district.